In the Tools module, the tool-state code calls the viewer's GetFLStatus as a bare function instead of through the FastLook API object that the rest of the program now uses. It does this when reading the select-command state, the ortho flag and the current tool. These calls should go through the same API object so the module builds and behaves the same way as the other callers.

Three places in this part of the Tools module call GetFLStatus unqualified. The select-redline toggle uses FLStatusTypeID.SELECT_COMMAND. ResetRedLinkToolStates sets the ortho menu item's Checked from a non-zero FLStatusTypeID.ORTHO. GetSelectedTool reads FLStatusTypeID.CURRENT_TOOL and maps it through FLToolID. Elsewhere the viewer calls are moving onto the FLAPI field: UpdateToolStatus in another part of Tools and the redline reference calls in MultiRedlineForm. These bare calls probably no longer resolve, or they would bypass the object the host supplies.

The fix is to qualify each call as FLAPI.GetFLStatus. I keep the FLStatusTypeID arguments and the non-zero test for ortho exactly as they are. I don't switch to the new FL_STATUS enum on the interface, because its members are placeholder host numbers that don't cover these statuses. Other bare viewer calls may remain in this module and still need a look. A test should check that ortho still reads as checked for any non-zero status, and that GetSelectedTool returns the same tool name for each tool id as before.